Editing a prescription voucher is fragile. If anything fails after the old lines are removed, the voucher ends up deleted and its stock returned, with no replacement saved. Vouchers with an empty kyhieu are skipped by the lookup and by the check that relies on dain, as if they did not exist. Fractional quantities can break the stock update SQL on machines with a non-English number format. Saving an edited voucher also drops the idchidinh link to its order. Editing should be all-or-nothing, must not lose fields, and must behave the same for every voucher and locale.

Right now `Update` opens a transaction, calls `Delete` for the old lines and commits. Then it opens a second transaction for the stock adjustment and the re-insert. The other update path near the end of the file, the one that calls `UpdateTKWhenUpdate`, does the same. The comments already admit the result. If the re-insert throws, the final rollback only reaches the second transaction. The old voucher rows stay at xoa = 1, and the stock return done inside `Delete` stays applied, with nothing put back in their place. That is a half-saved edit the user cannot see or undo.

The fix I want is one transaction per edit. I drop the intermediate `trans.Commit()` and the second `BeginTransaction()`, so `Delete`, the stock changes and the inserts all run on the same `trans`. The existing commit and rollback at the end then cover the whole edit. I could instead try to undo the delete by hand in the catch block. That would mean rebuilding the xoa flags and the stock figures by hand, and one failure in that cleanup would leave things worse than now. A single transaction is simpler and matches how `trans` is already passed down to every helper. I rewrite the comments in both places so they describe the new behaviour. I should check that `Delete` and `UpdateTKWhenUpdate` never commit or replace the transaction they are handed, or this falls apart.

The kyhieu filters are a NULL problem. `kyhieu not in ('TVT','TMO')` and `kyhieu != 'TVT'` both give NULL when kyhieu is NULL, so those rows drop out. The intent is clearly to exclude only the TVT and TMO kinds, so I wrap the column in `COALESCE(kyhieu,'')`. That changes only rows where kyhieu is NULL. Both the lookup at the top and the dain query need it.

The stock update builds its SQL by concatenating `pSoLuong.ToString()`, and the comment notes the value is a double written straight into the text. Under a culture that uses a comma as the decimal separator, 2.5 becomes "2,5". Inside `+ (2,5)` that is either a syntax error or the wrong value. Passing `CultureInfo.InvariantCulture` always gives a dot. I stop short of moving it to a bound parameter here, to keep the change small. Both the tamxuat branch and the xuat/toncuoi branch need it. I should confirm the file already imports System.Globalization and add the using if it does not.

In `Update`, the insert into the voucher table lists its columns by hand, and idchidinh is missing. Each edit re-creates the row without the link to its order. I add "idchidinh" to the column array and `chungtu.Idchidinh` to the values in the same position. I should check that the voucher model has that property and that the column exists. The other update path also re-inserts into the voucher table, so I need to look at whether its column list has the same gap.

Tests should cover each of these. Force an exception after `Delete`, for example with a bad line in the new list. After rollback, the old rows should still have xoa = 0 and the pstonkho figures should be unchanged, for both update methods. A voucher with a NULL kyhieu should be returned by the lookup and counted by the dain query, while TVT and TMO vouchers are still excluded. Running the tutruc and non-tutruc stock updates with a fractional quantity under a comma-decimal culture should succeed and apply the right amount. Updating a voucher that has an idchidinh should keep that value.